The professions test that checks buttons are wired only once fakes a "new player" by calling the private Skills.Awake through reflection. That is not a real game situation. The test should cover an actual respawn of the local player, with no reflection. It should confirm that a single Mining click still leaves Mining as the only active profession.

Right now ButtonsAreWiredOnceWhenSkillsAwakeAgain uses HarmonyLib's AccessTools to call Skills.Awake a second time on m_player's skills. It then clicks Mining and checks that getActiveProfessions returns only Mining. Calling Awake by hand does not match what the game does, so a real double-wiring bug could still slip past. The real trigger is the player dying and the game spawning a new Player. The Host helper is getting a Respawn method that deals a lethal hit, spawns a fresh player and returns it. I'll rename the test to ButtonsAreWiredOnceWhenANewPlayerSpawns, respawn through Host, and set the new player's Pickaxes level to 10. That level is probably what makes Mining selectable.

After a respawn, m_player points at the dead player. So Dispose has to clear custom data on Host.Player rather than m_player, or the new player's saved professions would leak into other tests. Once the reflection call is gone, the HarmonyLib using is no longer needed.